Every GUI object works out its full screen transform and its effective alpha by walking up through all of its parents. This happens each time it draws and each time the mouse is hit-tested. With deeply nested containers, every frame repeats the same matrix products many times, and the cost grows with the square of the nesting depth. Rendering and mouse picking should each cost one pass down the tree per frame. What appears on screen, the alpha that is applied, and which object ends up under the mouse should all stay exactly as they are now.

At the moment `Render` only checks `shown` and calls `Draw`. `DrawImage` and the label's `Draw` read `worldMatrix` and `worldAlpha`, and the masked container reads `worldMatrix`. Both are recursive getters: `worldMatrix` returns `parent.worldMatrix * localMatrix` and `worldAlpha` multiplies the clamped `_alpha` by `parent.worldAlpha`. Hit testing has the same shape. `Contains` calls `ToLocal`, which inverts `worldMatrix`, and the container's `HitTest` calls `ToLocal` again for its mask before it recurses into its children. So an object at depth d rebuilds d matrices each time, and the container does this once at every level even though it walks down the tree itself. That repeated work is where the quadratic cost comes from.

The traversal already visits each node from parent to child, so I plan to pass the parent's accumulated state down through it. `Render` will take the parent matrix and alpha. It will store `p_parentMatrix * localMatrix` and `p_parentAlpha * Mathf.Clamp01(_alpha)` on the object for the pass currently being drawn, and the draw code will read those stored values in place of the getters. `HitTest` will take the parent matrix, compute the world matrix once per node, and give that one value to both the mask check and `Contains`. I also considered caching `worldMatrix` behind dirty flags, but that needs invalidation on every position, rotation, scale, pivot and size setter, plus reparenting, and it has to reach every descendant. Passing the values down is simpler and cannot go stale. I am also adding a small saving to `localMatrix`: when `_relativePivot` is zero on both axes it skips the pivot multiply, because that translation would be the identity anyway.

Some edge cases need care. When `shown` is false, `Render` returns before it sets the draw values or calls `Draw`. That hidden container's children are therefore never rendered, which matches the behaviour today. The masked container now sets `GUI.matrix` from the stored draw matrix before `BeginGroup` and passes its own draw matrix and alpha on to its children, just as the getters used to give them. The parameterless `ToLocal` stays and still uses `worldMatrix`, because callers outside the draw and hit paths, probably the event code that reports local mouse coordinates, still need it. `worldAlpha` goes away, so I need to check the rest of the project for any remaining readers.

Several other places have to change with it. The container's `Draw` and `HitTest` must use the new signatures. The label's `Draw` must switch to the stored matrix and alpha. The stage has to start both passes at the root, with `Render(Matrix4x4.identity, 1f)` in `Display` and `HitTest(mouse, Matrix4x4.identity)` in `Frame`. Every override of `HitTest` and every caller of `Contains` elsewhere needs the extra argument.

A test should build nested containers that combine translation, rotation, scale, non-zero and zero pivots, partial alphas and a mask. It should then confirm that the rects and alphas drawn for every texture and label are the same as before. It should also confirm that clicks at chosen points pick the same topmost object, including points that fall outside a mask and points that land on a child hidden by `visible` or by a negative alpha.